The depth video stream component has no video tile of its own. It should get the same resizable preview tile, frame-rate display and pause button that the colour video stream already has, rather than a second hand-maintained copy of that drawing and input code.

Today Kinect_Color_VideoStreamAttributes can only serve the colour stream. Its constructor takes a Kinect_Color_VideoStream. When the pause button is clicked, it casts DocObject to that type so it can flip Paused and call ExpireSolution(true). The render path makes the same cast before deciding whether to draw the frame or the checker pattern with the no-preview icon. If a depth stream component were attached, those casts would yield null and the click and draw code would fail. I want the depth tile to subclass this class so the resize clamping, pause button and rendering all stay in one place.

To do that, the constructor will accept any GH_Component. The two casts become dynamic, so whichever component owns the tile only needs matching members such as Paused and ExpireSolution. I'm choosing this over a shared interface or base class because it touches less. The cost is that a missing member only fails at runtime, so I still need to check that the depth component exposes every member the render path reads. It also needs to attach the new attributes. A test should confirm that clicking pause toggles Paused on a depth component and that rendering works both with and without a frame.